The chart code names its chart area with string literals repeated many times across several files, and the spellings do not agree: the designer and the axis-update code use "ChartArea1", while the font-scaling code looks up "Window_Axe" on both charts. Any mismatch between the name an area is created with and the name it is looked up by fails only at run time, and in the axis update and mouse-wheel handlers that failure is caught and quietly swallowed. Every place that creates, assigns or looks up the area should use one shared name, so these lookups always resolve.

Today the axis-update routine in this file reaches the chart area through `chart.ChartAreas["ChartArea1"]` dozens of times. It sets the X and Y intervals from `FrequencyTable`, `TimeBaseTable` and `ShortTimeTable`, computes the bounds, runs the shrink loops and writes Minimum, Maximum, the MajorGrid interval and the titles. The mouse-wheel handler uses the same literal to call `PixelPositionToValue` on both axes. The designer creates `chartArea1` with the name "ChartArea1" and points each series' `ChartArea` at that string. The font-scaling code, however, looks up "Window_Axe" on both `chart` and `plotChart`, and a comment there warns that renaming the area in the designer breaks those lookups.

The root issue is that the area name is a free-floating string with no single owner. A name-based lookup on `ChartAreas` fails at run time when no area carries that name. Here that failure is hidden. The whole axis update sits inside a try whose catch abandons the rest of the update. The wheel handler's catch ignores the event. So a drifted name looks like "the axes don't rescale" rather than a clear error. Only the font-scaling path appears unguarded, but I'd still need to look at its callers.

The code already has a shared source for strings: `EncodedStringTable.ReadPrefixedString`, which this method uses for the X axis title (13476). I'll use one entry, 8380, for the area name everywhere: in the designer's `Name` and series `ChartArea` assignments, in this file's lookups, in the other charting file's lookups, and in the font-scaling lookups. I won't read or reason about the entry's contents. What matters is that every site gets the identical value from the same call.

The code also suggests another route: fetch the `ChartArea` once into a local, or index by position with `ChartAreas[0]`. That would cut the repetition sharply. But indexing by position silently picks the wrong area if a second one is ever added. A cached local is a wider restructuring of a method whose bound arithmetic I want to leave untouched. I'll keep the change mechanical: same expressions, same order, only the name source differs. Each lookup now calls into the table instead of using a constant. That is probably cheap enough for a handler that runs on user input, but it is a reason to consider caching later.

Behaviour within the update must not shift. The X shrink loop still stops at `ix - a > 0`. The non-discrete branch still tries only `ix - 1`, and with `ix` at 0 that still throws into the catch. `FrequencyStep` is still one hundredth of the span with a floor of 1. `channelProcessor.Configure` still receives the axis limits scaled by `BaseFrequency`. The literal "Frequency  (x…Hz)" title in the non-discrete branch is not a lookup key, so I leave it as it is. The font-scaling comment that quotes "Window_Axe" also needs updating so it names the shared source.

A test should pin down that on a freshly constructed form, looking up the area by the shared name succeeds on both `chart` and `plotChart`, and that every series' `ChartArea` equals that name. It should also run the axis update with in-range indices and check that AxisX Minimum and Maximum actually change, because a swallowed lookup failure would leave them at their defaults. The new start-up test, which opens the main window after the licence step, should pass. That shows the font-scaling lookups resolve during start-up.